On the PC, the application's serial layer is a fixed shared instance that cannot own a serial controller, and it exposes nothing about Bluetooth. The shared serial interfaces now expect the serial layer to provide its controller, to say whether Bluetooth is unavailable, to list connected Bluetooth tools and to look one up by address. The PC build should meet that contract so that Bluetooth tools can be found on PCs that have a radio and cleanly skipped on PCs without one. Resetting the serial subsystem should keep regenerating the serial domain as it does today.

Today PCApplicationSerial is a sealed singleton. Its constructor is private and does nothing, and callers reach it only through the static Instance. It reports USB support. ResetSerialSubsystem calls Controller.RegenSerialDomain(), where Controller is a static type brought in from VALLATIA.SerialDomains.App. The class holds no state, so it cannot own a serial controller.

The interfaces now require a controller, and that controller needs the application's navigation and UI. Navigation is generic over a node type, so a parameterless static instance cannot build it. I will make the class generic in TN with a class constraint, add a public constructor that takes IApplicationNavigation<TN> and IApplicationUI, and build a SerialController<TN> there, passing this as the serial layer. I will expose it as a SerialController property and also implement IServerUtilsApplicationSerial.Controller explicitly so it returns the same object. That new property is named Controller, which would shadow the static type inside ResetSerialSubsystem. To avoid that, I will alias the static type as SerialDomain, now from VALLATIA.PC.SerialDomains.App, and call SerialDomain.RegenSerialDomain(). For Bluetooth, BluetoothDisabled is true when BluetoothRadio.AllRadios is empty. Enumeration delegates to Enumerator.Bluetooth. The lookup by address wraps the synchronous enumerator call in Task.Run and yields null when the device's name names no tool.

One edge case: this is handed to the controller before the constructor finishes. If the controller reads back serial.Controller during its own construction, it gets null, and that needs a look. Every use of the old Instance has to change to building the class with a navigation and a UI, and the using lines move to the new namespaces. Tests should check that BluetoothDisabled follows radio presence, that a lookup for a non-tool name returns null, that both Controller views are the same object, and that ResetSerialSubsystem still regenerates the domain.